The battle prefabs don't match what the battle scripts and tests expect. When a fighter is killed, the kill animation only plays; nothing hooks the end of the fight to it. The game-over screen should say why the player died. The speech bubble text and floating combat text should use the names that code and tests look up, such as the bubble's "Speech" label. Without this, death flow and lookups break.

Today `Build` creates the kill clip inline inside the `Controller` call for `Gladiator`, with a single "killPlayer" event at 0.5 and no state machine behaviour. Any logic that has to run around the kill state, probably the death and game-over handling, has nowhere to attach. I'll build the kill clip first as a local and give it a `Kill` behaviour. Then I pass that same clip into `Controller` in the same slot, so the clip order stays the same. I'm choosing a behaviour over another animation event because it is tied to the state itself, not to one timestamp. Whether `Controller` actually carries `behaviours` through to the generated state still needs a look.

The game-over menu is gaining a "Reason" label that shows `GameStatus.getReasonOfDeath()`. So the kill path has to reach `ShowGameOverMenu` reliably, and `reasonOfDeathText` must be wired up in the scene builder. I'm also renaming things to match what the runtime scripts expect: "CBT" becomes "FloatingText", and the bubble's "Text" child becomes "Speech". Dust is dropping its `SpriteRenderer`; I still need to check that nothing reads that component from the prefab. The Shout test should find "PlayerCanvas/TextBubble/Bubble/Speech" with "!". A death test should assert that the reason label is filled in.